The column enums now carry the real database column names, with a leading underscore, but the workspace code still uses the old forms. Its creation-time column maps to "_DateTime", and its update request keys on the old Id member. Workspace rows should read their creation time and update by id against the current schema again.

In this file the workspace row class maps its CreationTimeUtc property with a Column attribute named "_DateTime". Every other property's column name matches the property with an underscore in front, such as _Flags and _GroupBy. The update path builds its WHERE key from ColumnsCommonlyUsed.Id.ToString(). Elsewhere the enums are being renamed so that each ToString() gives the stored column name directly, for example RecordersColumns._FileSize, WorkspacesColumns._GroupBy and Table._Groups. The Id member probably becomes _Id the same way. If this file keeps the old member it stops compiling, or it names a column that does not exist.

So I rename the attribute to "_CreationTimeUtc" to match the naming pattern, and I switch the key to ColumnsCommonlyUsed._Id. I still need to check that the workspaces table really stores "_CreationTimeUtc". Older project files that still have a "_DateTime" column may need a migration, or they would lose the value. A test should load a workspace and check that CreationTimeUtc round-trips. It should also update a workspace and check that only the row matching Workspace.Id changes.